The messages raised by cut-and-clamp processing do not agree on their evidence category. The delayed-clamp notices, including "yarn carrier already knits again", report under the generic ProcessUnitClamp kind. Some related clamp errors report under Error. Because of this, tooling that groups or filters evidence by kind cannot collect every clamp-related message in one place. All CLP_ messages, including CLP_YcKnitsAlreadyMessage, should report under a single dedicated clamp category. Each message should keep its own message kind and its existing third base-constructor flag.

CLP_YcKnitsAlreadyMessage has three constructors. The first takes a single selection query and an optional pin. The second takes a query list and one pin. The third takes a query list and an optional list of pin tuples. Each one chains to the EvidenceMessage base with EvidenceMessageKind.ProcessUnitClamp, ProcessUnitClampMessageKind.CLP_YcKnitsAlready and false. Its siblings are inconsistent. CLP_YcKnitsSoon, CLP_ToBorderPosInsteadClamping and CLP_DifferentClampDelay also use ProcessUnitClamp. StartModuleNotFound, YcNotOnHomePosition and YarnCarrierNotKnittedInBeforeStart use EvidenceMessageKind.Error. So the evidence kind currently mixes "which subsystem" with "how severe".

I'm moving every CLP_ message onto a dedicated EvidenceMessageKind.CLP. One alternative is to keep ProcessUnitClamp and switch the Error ones to it. I'm not doing that because the category is meant to identify the clamp messages as a group. In this file I change only the first argument in all three constructors. The message kind and the false flag stay as they are. The bodies stay as they are too: pins, development message text, and the weak-reference context.

For the messages that used Error, I'm passing true explicitly, which keeps their severity meaning visible through that flag. The enum needs the new CLP member if it doesn't already have it. I also still need to check whether anything filters or switches on ProcessUnitClamp or Error for these messages, such as UI grouping or message lookup.

A test should construct each of the three overloads and assert that the kind is CLP and the flag is false. It should also check that the pin handling is unchanged: no pin added when pinPosition is null, and pins added in order from the tuple list.